This endpoint takes a merchant id (mid) and a customer id, but it returns a member even when that member belongs to a different merchant. The mid only has to name an active merchant. A lookup should succeed only for members of the merchant named by mid.

Right now the action loads the merchant with GetCompanyById(mid) and rejects it if it is null or inactive. It then calls GetMemberByCustomerId(id), which uses the customer id alone. It throws SmartException("Invalid Customer ID") only when the member is null or its Customer is inactive. So mid never limits which member comes back. I'll add a data.CompanyId != mid check to that same condition. A member of another merchant then goes down the existing 400 path with the same message, and callers can't tell it apart from an unknown id. I'll also update the comment, which still says the member is looked up by customer id alone.

A service method that filters by company and customer together would be cleaner. But that touches the service layer, and this check does the job inside the controller. One thing still needs a look: whether a customer can be a member of several companies. If so, GetMemberByCustomerId may return the wrong company's row and reject a valid pair. Tests should check three cases: a member of another merchant gets "Invalid Customer ID", a member of mid still succeeds, and inactive customers are still rejected.